In the base data-access class, the private helper that `Create` and `UpdateNotNull` share is called `SetValues`. The name suggests it assigns something, but it only reads an entity's properties into a dictionary. I want it renamed so a reader can tell from the name what it returns, with no change in behaviour.

`SetValues(T pEntity)` reflects over `typeof(T).GetProperties()` and builds a `Dictionary<string, object>` of name–value pairs. `UpdateNotNull` depends on it returning only the non-null values, since its SQL puts each key other than `TID` into the set clause. The filtering step probably sits just past the first projection, so I should check the full body before I settle on a name. "Set" points the wrong way: nothing gets set on the entity. `GetNonNullValues` says what the caller receives. This is part of a wider naming cleanup, alongside `GetAppiont`→`GetAppoint`, `P`→`Props`, `cells`→`columnIndexes` and `vv`→`url`.

The method is private static. Only its two callers in this file need updating: `Create`, which then adds `ClientID`, `CreatePersonID` and `CreateDateTime`, and `UpdateNotNull`. The method body stays the same, so the behaviour does too. No new test is needed; the existing tests that create and update records should pass as they did, which confirms nothing changed.